When a history table is saved and loaded again, each symbol comes back with only its name and currency conversion. Its description, price fraction and user label are dropped. Those three values should survive the store/load round trip, so a reopened table shows symbols exactly as they were configured.

On the PxSym element, the serializer writes Name, CurSrc, CurDst and CurSym. The loader reads Name, CurSrc and CurDst back, then rebuilds the conversion from those codes. sDescription, Fraction and UserLabel are never written and never read, so after a round trip they keep whatever the constructor defaults are. The fix is symmetric: write three more attributes (Description, Fraction, Label) next to Name, and read them back the same way with XmlX.GetAttr. Keeping them as plain attributes fits the existing style and needs no new child elements.

Older saved files won't have these attributes. Because GetAttr takes a ref argument, a missing attribute probably leaves the field unchanged, but I should check that in XmlX. The existing HistoryTableStoresAndLoadsBack test should build the symbol with all three values set to distinct strings. It should then assert that sDescription, Fraction and UserLabel come back equal to them, so that any swapped attribute name is caught.